Reading a key that is missing from a section should store the default and return it on the next read, whatever case the section name is written in. This must also hold for a second missing key in the same section, so configuration files stay consistent.

The test already fixes the contract of SysPropertyManager.GetPara for one missing key. The call with "Db" and "Port" returns null and writes "1433". A later call with a different default returns the stored "1433". The same test also reads "SERVER" through the lower-case "db", so section lookup is expected to ignore case. What it does not check is a second missing key, "Timeout", added to a section that already holds an added entry and is named with yet another casing, "DB". My guess is that this path can go wrong: the new key may land in a duplicate section, or be written in a way a later lookup under another casing does not find.

The implementation still needs a look to see how the lookup and the write each match section names. Both should match the existing section the same way. I am putting the check in this test rather than a separate one because it depends on the file state the earlier calls build. The test should pin down that the first read returns null, and that the next read, given a different default of "1", returns "30". That proves the stored value wins and the key was added to the existing section.